In the NFS-e provider classes of the XML library, several local variables carry names that hide or misstate what they hold. In the Sil-style provider, the saved value of ServicePointManager.Expect100Continue is called tempCallback, although it is a flag and not a callback. The XML builder instance is called oieImp, which says nothing about its role. Sibling providers have the same problem with names like old, nAux, retorno2 and inscricaoestadual. Maintainers want consistent, descriptive names so these near-duplicate provider classes read alike and are easier to compare and maintain. Behaviour must not change.

In this provider, RecepcaoLote, ConsultaLote and CancelaNFSe each store the current ServicePointManager.Expect100Continue in a local, set the property to false for the web service call, and write the stored value back before returning. The local is named tempCallback, which suggests a delegate, as if it were a certificate validation callback, rather than the boolean it actually is. RecepcaoLote and CancelaNFSe also create a MontaXMLSil with the name oieImp and call tbnfd or nfdCancelamento on it to fill XmlEnvio. Neither name tells a reader what the value is.

The work is purely a rename. The saved flag becomes expect100ContinueOriginal, and the builder becomes montaXML. I take those names from the sibling providers changing alongside this one: one of them renames its old to expect100ContinueOriginal, and another renames its MontaXMLAbrasf001 local from xmlEnvio to montaXML. Aligning the names across providers matters more than picking a clever name for each file. I considered a try/finally wrapper so the flag is restored even when something throws. I am not doing that here, because it changes control flow, and this task is limited to naming.

I need to rename every use consistently. Each method declares the flag at the top and restores it near the end, so both the declaration and the restore line must change together in all three methods. montaXML has to be renamed in both methods that use it. The names are method-local, so nothing outside the file is affected. The Random local in this file, already named random, can stay. The same pattern probably exists in the other provider files, which are getting matching renames (nomeArquivoEnvio, retorno, inscricaoMunicipal).

There is no new behaviour to test. The project must compile, and existing send, query and cancel flows should behave the same. In particular, Expect100Continue should be back at its starting value after each method returns normally, and XmlEnvio should contain the same XML as before.